Serial port discovery gives up partway when Windows lists a Plug and Play device with no name. The ports after it go missing and the list comes back unsorted. Separately, baud-rate detection can accept a reply that was heard at an earlier rate. Both should just work.

In genericSAU, the friendly-name scan calls ToString on the value that GetPropertyValue("Name") returns. A device without a Name gives null, so this throws NullReferenceException. The catch then returns whatever names were gathered up to that point, which skips the sort and drops every later port. Convert.ToString turns null into an empty string. That string fails the "(COM" check, so the device is skipped and the scan goes on. I could guard each item with a null check, but Convert.ToString is shorter, and the sibling scans in genericBootloader and Talrafen are getting the same fix. The old comment in the catch describes the null-name path, which no longer ends there, so I'll drop it. The catch itself can stay.

In the baud-rate loop, globalTempBuffer still holds bytes from attempts at earlier rates. Judging the new reply against those bytes can lock onto the wrong rate. I'll clear it with SetLength(0) just before each Write. genericBootloader gets the same clearing. A test should feed a device with a null Name into the port list and check that the later ports still appear, sorted. A second test should check that a reply at one rate is not influenced by bytes left over from a previous rate.